The `Segno` and `TipoAnagrafica` enums are referenced under several inconsistent spellings across the operational documents, third-party work orders and stock-detail code. For the same meaning we have Carico, Plus and Postivo; Scarico; ZERO and Zero; Potenziale and Leads; Fornitori. This is confusing, some spellings are plainly typos, and it makes the code hard to search and maintain. I want one agreed spelling for each member, used everywhere, with behaviour left exactly as it is today: the same branches and the same validations.

In this document-row builder, the customer/prospect check compares `mRigaDocumentoOperativoParamEntity.TipoAnagrafica` against `TipoAnagrafica.Potenziale`. It does this in two places. One decides whether `anagraficaType` becomes `TipoAnagraficaOperativa.Potenziale`. The other picks `UnitaMisuraVendita` for the product's unit of measure. The quality-control logic tests `Causale1_FlagQtaDisponibile` and `Causale2_FlagQtaDisponibile` against `Segno.Carico` to tell whether a movement loads stock. Those tests decide three things: restoring `DepositoDefault` from `Deposito1`, checking the inspection class's `ControlloIngresso` rows, and restricting deposits when the source deposit isn't `Normale`.

The trouble is not what these branches do. It is that the enum members they rely on go by too many names. Elsewhere the same positive sign appears as `Plus` or the misspelled `Postivo`. The neutral value appears as `ZERO` or `Zero`, the negative as `Scarico`, and the lead type as `Leads` or `Potenziale`. I'm settling on one spelling per member: `Positivo`, `Negativo` and `Nessuno` for `Segno`, and `Lead` and `Fornitore` for `TipoAnagrafica`. Every reference then moves to those names. Keeping the old names as aliases would be quicker, but it would leave the inconsistency in place, so I'm replacing them outright.

In this file that means swapping `TipoAnagrafica.Potenziale` for `Lead` in both customer checks, and every `Segno.Carico` for `Positivo` in the quality branches. I leave `TipoAnagraficaOperativa.Potenziale` alone because it belongs to a different enum. The other callers move the same way: the validation predicates, the line-reset loops, the delivery-date sign check, the third-party work-order `TipologiaAnagrafica`, and the lot/serial detail code. The enum declarations have to change with them. Any callers I haven't touched will then fail to compile, which is useful because the build will list them for me.

The real risk is persistence and serialization. If the underlying numeric values stay the same, values stored as integers keep their meaning. Anything serialized by member name could break, though: `DataMember` payloads, REST inputs, or string-based mappings. I still need to check that. I also need to confirm that the old names really were one value each and not separate members with different values. If `Plus` and `Carico` differed, for example, merging them would change behaviour.

Tests should pin down that a lead counterpart still gets `TipoAnagraficaOperativa.Potenziale` and the sales unit of measure. They should check that a positive-sign first causale with an inspection class still sets `DepositoDefault` from `Deposito1`. They should confirm that rows whose causale has a `Nessuno` availability action still trigger the "deve sommare o sottrarre" errors. Finally, a round-trip of a row through serialization should give back the same sign and registry-type values.